The decrypt helper returns an empty string when its input is not valid Base64. It still throws when the input decodes but is not proper ciphertext, for example wrong padding or wrong length. Any malformed or tampered value should give the same empty-string result, so callers don't crash.

Right now the decrypt function wraps only Convert.FromBase64String in the Try. If the Base64 conversion fails, it returns "". After that it builds the MemoryStream and a CryptoStream over TripleDes.CreateDecryptor(), writes the bytes and calls FlushFinalBlock, all outside the Try. Input that is valid Base64 but not valid TripleDES ciphertext, such as a truncated value, a value encrypted with a different key, or bad padding, makes FlushFinalBlock throw, and the exception escapes to the caller. I am moving the stream setup, the Write and the FlushFinalBlock inside the existing Try so the same Catch covers them. I am not adding a second handler, which keeps one consistent failure value.

The final Encoding.Unicode.GetString(ms.ToArray) stays after the Try. It only runs when ms has been assigned and flushed successfully, so it does not need to move. Callers probably already treat "" as "no value", but that still needs a check. A test should cover three cases: plain text that is not Base64, Base64 text that is not ciphertext, and a correct round trip that still returns the original string.